The two kinds of per-peer file list are named in a way that misleads. "Upload list" actually means the files this user shares with a peer, and "download list" means the files that peer offers. Neither holds transfers in progress, and the names invite confusion with the real upload and download queues. The file browser control still refers to the list kinds by these old names, so it no longer agrees with the rest of the engine. The list kinds should be named for what they hold, used the same way everywhere, and the browser should keep behaving exactly as it does now.

UserControlFileBrowser picks its mode from the ListType passed to Init. For the upload case it hooks Path_PathChanged, sets mFileExplorer.ListType, loads the peer's share list from FileListManager.GetShareFileList and lists the drives. For the download case it hooks Path_DownloadPathChanged instead. ReloadShareList and RefreshUI also hard-code the upload kind. mFileExplorer_ItemSelected branches on it to decide whether a check or uncheck calls AddShareToFileList or RemoveShareFromFileList. The engine side now describes the two lists as SharedItems and DownloadableItems, and FileExplorer.CreateDownloadList already asks for DownloadableItems. This control is the one still using UploadList and DownloadList, so it has to be brought in line.

The fix is a straight rename in every place here: UploadList becomes SharedItems and DownloadList becomes DownloadableItems. I'm not adding any new behaviour. I'm keeping a ListType enum rather than splitting the browser into two controls. Init's branching and the FileExplorer.ListType property both already work on the enum, and the only problem is what the values are called. Every other use of ListType in the project still needs a look. Any leftover reference to the old names will fail to compile, so the compiler will find them for me.

One edge case matters. FileListManager builds each list's file name from the peer name, an underscore and type.ToString. So the enum member's name ends up on disk. Any list already saved under the old names would probably no longer be found, and GetShareFileList would return Nothing. The control copes with that, because FileExplorer turns Nothing into an empty list, but a user could appear to lose their shares. I need to check whether such files can exist and whether they need renaming. A test should open the browser in each mode and confirm the right path handler is wired. It should also check that ticking an item in SharedItems mode writes it to a file named with SharedItems, and that unticking removes it.